When the tank level readings are shown in imperial units, the feet-and-inches split is sometimes wrong. Whenever the fractional inches are high enough, the display can show one foot too many and a negative inch value. It should instead show the true whole feet and the remaining inches. This affects the calibration level and the sensor-offset levels, for both the beginning and end readings. Operators read these figures directly, so they must be correct.

When SIUNITS is 0, the code splits a level in inches (LLB, LLE, or Q4, which is the level minus the sensor offset Sensordb(Q1, 22)) into feet and inches. It takes CLng of the value, integer-divides by 12 for feet, and subtracts feet times 12 from the original value to get the inches. CLng rounds to the nearest whole number rather than truncating. Any value whose fraction rounds it up across a multiple of 12 gives a wrong result. For example, 131.6 rounds to 132, which yields 11 feet and an inch value of -0.4. The correct answer is 10 feet 11.60 inches. The comment's own example of 125.4 happens to work only because its rounding does not cross a multiple of 12.

I want truncation, so I'll use Int in place of CLng in all four spots. Each spot sits inside a guard that the value is greater than 0, so Int's flooring behaviour for negatives never comes into play, and Fix would give the same result. Int returns a whole Double, so the following \ 12 behaves the same as before. Only the choice of whole number fed into it changes. I'll also check whether the same CLng-based split appears elsewhere in the project, for example in sibling tank forms, because those would probably need the same fix.

A test should cover these cases: 131.6 gives 10 feet 11.60 inches, 125.4 still gives 10 feet 5.40 inches, 11.6 gives 0 feet 11.60 inches, and exactly 12 gives 1 foot 0.00 inches. Inch values should never come out negative for positive inputs.